In gp.lock mode, exported images are written to a LocalLow folder whose path is hard-coded as "C:/Users/" plus the user name. That path is wrong wherever the profile lives elsewhere, such as another drive or a renamed profile folder. The images should land under the user's actual profile folder.

Today SaveAndExport builds QualisysResultFolderPath by gluing "C:/Users/" to Environment.UserName and then appending "/AppData/LocalLow/Solvira/GPData/Images/". That assumes the profile is on C: and that its folder name matches the login name. Neither is guaranteed, so on some machines the folder gets created in a place nobody expects. I am switching to Environment.GetFolderPath(Environment.SpecialFolder.UserProfile) so the OS reports the real profile root, and I keep the rest of the relative path as it is. I considered asking the system for the LocalApplicationData folder and walking up from it, but that is more indirect for no gain. Application.persistentDataPath is also not a match, because it derives the folder from the company and product settings.

The job test currently looks for images under "C:/Users/<name>" itself, not inside its sandbox folder, because Path.Combine drops Folder when a later part is rooted. That is probably because the tests redirect the profile path into a temporary directory. It has to look directly under Folder + "AppData/LocalLow/Solvira/GPData/Images" instead. The test should keep checking that exactly three files matching ImagePrefixe and "*.png" are written, and that nothing shows up under Documents/Solvira.